The core test suite starts and closes the program without checking that master data really comes from the server tables. We need coverage showing that, once the program is started, the retirement system lookup, the district name lookup and the statutory deduction profile search all return the expected seeded values. That way a regression in server-backed master file loading is caught.

Starting the program through ProgramHost.StartProgram on the UI thread should populate the shared lookups. These are _RetirementSystemDictionary and what GetDistrictName reads, and the socket proxy behind GlobalServerCalls should be ready for data calls. The existing tests in CoreTests drive forms and keystrokes. They probably never assert on the content those lookups hold, so a broken load path or wrong table mapping could go unnoticed. I want one fact that runs inside ProgramHost.OnUI, starts the program, checks the data and closes it again.

The test should pin three things. First, retirement system "02" has an MrsName of "CALSTRS" after trimming, because the M_RET_SYSTEM field is likely padded. Second, district "1" resolves to "SAMPLE UNIFIED SCHOOL DISTRICT". Third, GetStatDedProfiles for DiNo "01" with SendAll "Y" returns exactly PERS01, PERS02 and STRS01, trimmed and in order. Asserting the full ordered array rather than a count catches both missing rows and ordering changes. These values depend on the seeded test data, which I still need to confirm matches. CloseProgram runs only after the asserts pass, so a failing assert would probably skip cleanup.